When an invoice line is deleted, its matching client account entry is not always removed. If the line's concept date includes a time of day, the entry recorded for that day stays behind in the client account. The entry for that day should be removed whatever time the line carries, so client balances do not keep charges for invoice lines that no longer exist.

The delete in the client accounts DAO, called as CuentasClientes.Delete with a linefact, finds the cuencli row by icodcli, dfecha, inumfactura, yearfact, codsubusu and probably serie. The dfecha parameter is filled straight from lineafactura.fechaconcep. Account entries are stored under the bare day, but fechaconcep can carry a time. When it does, the equality on dfecha never matches, and the row survives without any error. The fix I choose is to pass fechaconcep.Date. That mirrors how the entry is stored and keeps the WHERE clause unchanged. Comparing with a date range in SQL would also work, but it is heavier and could match more than intended. I still need to check whether the insert and update paths in the same DAO pass fechaconcep with its time too, because they should agree.

The test should reproduce the exact failure. I create a client, insert a cuencli row for 17 June 2024 at midnight with invoice 97/2024, codsubusu 1 and serie 'H', then call Delete with a line whose fechaconcep is that day plus 10.5 hours. The assertion is that no cuencli rows remain for that client. This confirms the time part is ignored while the other keys still match.